In PlayerAnimation, the idle stretch tween and the sprite bob tween are written as nested static calls to LeanTweenExt.setTweenId that wrap the whole tween chain. That is awkward to read and hard to edit. The tween id should be recorded in the same fluent chain as the tween's other settings, with no change in behaviour.

Right now the idle animation builds the tween, passes it into LeanTweenExt.setTweenId with ref idleTween, and only then calls setLoopPingPong(-1) on the result. The position bob does the same thing with ref posTween. Wrapping the chain this way puts the tween id far from the setup and breaks up the chain. I'm already making the same cleanup in HurtLabel, SceneButton and the GameUtil.Dispatch callers, so setTweenId is probably an extension method and can be called inline as .setTweenId(ref idleTween). That is the form I'll use.

The order needs care. The id must be recorded before setLoopPingPong, as it is today, so the ref variable holds the same tween and both loop settings stay at -1. It's worth checking that setTweenId returns the descriptor, so the chain can carry on after it. A test should confirm that idleTween and posTween still point to live, looping tweens that Reset and the later position reset can cancel.